Loading shipping calendar rows gives wrong data. When a column such as the branch, a date or the integration ID is NULL, the row silently takes that value from the row read before it, so users see branches and dates that do not belong to the entry. A NULL column should give that field's default value. Separately, the change-count query should be run with the caller's user ID.

In the shipping calendar reader, gShippingCalendarRowID, iBranchID, dtCompletionDate, dtLoadDate, dtShipDate and strIntegrationID are declared once, before the while (dr.Read()) loop. Each is assigned only when its column is not DBNull. A NULL therefore leaves the previous row's value in place, and the existing comment treats this as intended. I want each row to start from the defaults: Guid.Empty, -1, DateTime.MinValue and null. Moving the declarations into the loop would also work. I'd rather keep them where they are and reset them at the top of each iteration, which is a smaller edit. I'll reword the comment so it no longer describes the carry-over. I still need to check that null matches how strIntegrationID is declared. I also need to check whether code after the loop reads these variables, because it would now see reset values.

The count query passes gUserID to @UserID. The value should probably come from UserID instead. I should look at where each one comes from to be sure the wrong value is being sent today. A test should read two rows where the second has NULL columns, and confirm those fields come back as defaults, not as the first row's values.